The clock on the job screen is advanced by a background loop that starts when the device data is loaded and never ends. Each time the job is loaded again another loop starts, so the shown time can advance more than one second per second. The loops also keep writing to the model after the job is cancelled or finished. The ticking should stop when the job is cancelled or finalized, and only one clock loop should ever be running at a time.

Right now, after the selected device's DateTime is copied in, the code starts `DateTimeTask` with `Task.Factory.StartNew` and does not await it. The task is a `while (true)` loop that waits one second and then bumps `SystemTime` by one second, plus further updates depending on `_datetimeconfirmed`. The comment there says its lifetime is not bound to the cancellation token. Because nothing ever stops it, every run of that load path leaves another loop behind. Those loops add seconds on top of each other and outlive the job.

I'll keep a `CancellationTokenSource` field and create it as a linked source from the job's `cancellationtokensource.Token`, so cancelling the job stops the loop with no extra wiring. If an earlier source exists, I cancel it before making the new one, which keeps only one loop alive. `RunFinalizationTasks` also cancels it, because finishing normally does not cancel the job token. Inside the loop I read the token once at the start and check it both in the `while` condition and again after the delay. The second check stops a tick from landing after cancel when the cancel arrives during the one-second wait. I'm using polling rather than passing the token to `Task.Delay`. That way cancelling doesn't throw an exception into a task nobody observes.

One edge case needs care. The task reads `_datetimetaskcts` when it starts, and the field is assigned before the task is launched, so it picks up the right source. I am not disposing the old sources. That should be acceptable, but it is worth a look. Tests should check three things: after cancel or finalize, `SystemTime` stops changing; loading twice advances it by one second per second, not two; and no tick happens after cancellation.